This file doesn't build against the current libraries. It still imports the old `Tavl` and `Teltonika.Windows.Forms` namespaces, and its distance column asks the units converter for a unit the converter no longer offers. It needs to compile again and keep showing distances correctly in the user's measurement system.

This file still points at namespaces that are now spelled or located differently. `Tavl` should be the lowercase `tavl` that the file's own namespace and the other `tavl.*` imports use. The Windows Forms helpers come from `Jalterex.Windows.Forms` now, as the related forms in this move already import. Related files are making the same move: `Teltonika.*` becomes `Jalterex.*`, for example `Jalterex.IO.Zones` and `Jalterex.Logging`. So I'm switching the imports to match rather than adding aliases or keeping old assemblies referenced.

In the distance cell formatter, the raw "Distance" value from the child row is divided by 1000 before conversion, so 2500 becomes 2.5. That makes the number kilometres, and the call should say so with `Units.Km` instead of `Units.Distance`. I'm leaving the /1000 step as it is. A test should check that 2500 shows as 2.5 km in metric, and in imperial shows as the converter's equivalent for 2.5 km.